The scene builders repeat the same two-line idiom in many places: make an object, add a Dialogue, and load its ink story by name. The same holds for trigger boxes. Building a dialogue should take one call, consistent across scenes, so the builders stay short and uniform.

In the credits scene, the room's m_Quest is built by making a "Credits" object under the room, adding a Dialogue component, and then setting m_InkJSONAsset from Make.Story("Credits"). The ring's SmakTalk, the shop assistant and the street talk follow the same pattern. In every case except the street, the story name matches the object name. I am folding this into a single Make.Dialogue helper. It takes a name and a parent and an optional story name, which defaults to the object name. That default lets Credits pass just "Credits" and the room's gameObject.

The story name cannot always be the object name. StreetTalk reads Ch1Intro, so the override has to stay available. The other call sites switch to the helper at the same time. Trigger boxes move into Make as well, as Make.Trigger. A test should check that the credits room's m_Quest is a Dialogue on a child named "Credits" and that its ink asset is the Credits story.